The automation task runner no longer builds against the updated SDK. Several enum members it uses have been renamed: step status, row status, log type, package status and return status. The MySQL provider has also moved to a different type and assembly. The runner needs to use the current names and keep behaving exactly as it does now.

Separately, administrators want the panel's existing DisableUnsafeTasks setting to be honoured here. When it is on, risky tasks should be refused with a clear error instead of running. These are database backup or restore, file compression and FTP upload.

The runner creates a thread-local database manager, marks itself as started and dispatches on `Arguments.Command` through a Select Case. An unknown command sets the status to failed and throws `NotImplementedException`. If dispatch finishes, the status becomes complete. Other routines also reference old SDK names. `CreateUser` marks the new user with `RowStatus.NewRow`. The delete-user path logs under `LogType.Audit`. Package assignment sets `PackageStatus.Approved`. The archive path compares against `ReturnStatus.Success`. The external MySQL connection is built by reflection from `SolneZa.Database.SolneZaMySql.SolneZaDatabase` in the `SolneZaMysql` assembly.

The SDK now uses different names for all of these, so the file has to follow. I am mapping the old values onto the current ones:
- Started becomes `Executing`.
- Failed becomes `[Error]`, bracketed because Error is a keyword.
- Complete becomes `Completed`.
- NewRow becomes `[New]`.
- Audit becomes `Security`.
- Approved becomes `Active`.
- Success becomes `Ok`.

Other files that move with this make the same kind of substitution: service status Failed becomes Error, UserType.Administrator becomes Admin, and LogType.Info becomes Information. That makes me fairly confident this is a consistent rename and not a change in meaning. I am not adding compatibility aliases. The enums belong to the SDK, and mapping member by member keeps this file's behaviour unchanged.

The provider string is the fragile part. `Type.GetType` is called with throwOnError True, so a wrong type or assembly name fails only at runtime, not at compile time. It will point to `SolneZa.DatabaseProviders.MySql.MySqlConnectorManager` in `SolneZa.DatabaseProviders.MySql`. The call still passes a single `True` to the constructor and casts the result to `IDatabaseProvider`. I still need to confirm that the new class has a matching one-Boolean constructor and implements that interface, and that the assembly ships alongside the runner. I could take a compile-time reference instead of using reflection. But the existing code deliberately loads the provider late, and switching would add a hard dependency, so I am keeping that approach.

For the unsafe-task switch I am adding a small private helper. It reads `DisableUnsafeTasks` through `Utility.GetDatabaseValue`, with `CStr(False)` as the default, and throws when the value is true. The message names the command so the log shows which task was refused. Throwing fits how the runner already reports failure: exceptions propagate out of the Try/Finally to the scheduler.

Edge cases:
- A missing setting falls back to "False", so tasks keep running as before.
- `CBool` on a stored value that is not a boolean string would throw a cast error rather than quietly allowing the task. That is worth knowing, but it still stops the task.
- The helper only helps if each risky routine calls it at the very start, before any files or databases are touched. I need to confirm it is wired into the backup, restore, compress and FTP upload handlers.

Tests should pin down several things:
- An unknown command leaves the status at `Error` and throws `NotImplementedException`.
- A normal command ends at `Completed`.
- With `DisableUnsafeTasks` set true, each risky command throws with the command name in the message and does nothing else.
- With the setting false or absent, those commands proceed.
- The MySQL provider type resolves and constructs without a type-load failure.